Two failures in the distributor's config handling. Writing to a bare file name with no folder part throws while checking for the folder. Values containing more than one '#' lose everything after the second '#'. Both should work, keeping the full text after the first '#'.

Right now `Write` checks `Directory.Exists(Path.GetDirectoryName(filePath))`. For a bare file name, `GetDirectoryName` returns an empty string, and can return null for a root path. The existence check then says false, so the code goes on to `Directory.CreateDirectory` with an empty or null argument, which throws. The fix is to skip the directory step when the directory name is null or empty, because the file then lands in the current directory and there is nothing to create. I could store the directory name in a local to avoid calling it three times, but a guard clause is the smallest change.

In the parser, `seg.Split('#')` cuts at every '#'. The comment says only the parts before and after the first '#' are used, so any text after a second '#' is dropped. Splitting with a count of 2 keeps the whole remainder, '#' characters included, in the second part.

Tests should cover writing to a plain file name, writing into a new nested folder, and a segment like "a#b#c" giving "a" and "b#c".